The Excel import page has some needlessly wordy code. `dtExcelSchema` is declared on one line and assigned on the next. `insertMarket`'s result goes into a throwaway local, `ogr_fid`, whose name wrongly suggests a feature id. This is a behaviour-neutral tidy-up so the import loop reads honestly.

In the import code, `DataTable dtExcelSchema` is declared and then assigned from `connExcel.GetOleDbSchemaTable` on the next line. Inside the row loop, `insertMarket(dt.Rows[i])` is stored in `int ogr_fid` before being added to `imported`. The comment says `insertMarket` returns 1 on success and 0 on failure, so the value is a success flag. The name `ogr_fid` misleads anyone reading the loop into thinking it is a record id. I fold the declaration into its initialiser and add the call's result straight onto `imported`.

I keep the schema read in place even though the comment says its result is unused and the sheet name is fixed. Removing the call or the Open/Close around it would go beyond a pure cleanup. The same pattern is being tidied in other files at the same time. There is no new behaviour to test. A quick check that `imported` still counts the successful rows is enough.